The callback interaction form no longer compiles against the current shared client libraries. Some of its using directives name namespaces that resolve to nothing. InteractionHelp is now a type, not a namespace. The icon and help-ID enum members it returns have been renamed. The form should build again and keep its phone-style icon and the right help topic.

Right now the callback form imports PELMEDEX.Diagnostics and PELMEDEX.ThinClient.ClientTypes, and neither binds anything in the tree. It also imports PELMEDEX.ThinClient.Common.InteractionHelp as a namespace, but InteractionHelp is a type in PELMEDEX.ThinClient.Common. The form's InteractionIcon returns eIntcType.Telephony and its HelpID returns HelpIds.InteractionHelpCallback, and neither of those names exists any more. The email and chat forms have the same kind of breakage, so this is a shared renaming. It is not a one-off. I'll turn the two dead imports into comments instead of deleting them, so the reason stays visible. I'll switch the InteractionHelp import to a using static, so HelpIds still resolves without qualification the way the email form does.

For the members, I map Telephony to eCall, which fits the e-prefixed names (eEmail, eChat, eNone) that the base form and sibling forms use. I map InteractionHelpCallback to CallbackForm, following EmailForm and ChatForm. I should check that CallbackForm really points at the callback help topic and not a generic one. Beyond a clean build, a test should confirm that the callback form's icon is the call image and is not eNone, which would make GetInteractionImage return null. It should also confirm that HelpID opens the callback help page.